In the two `AddProperty(SchemaEntry o)` overrides, the result variable is called `flag`, which does not say what it holds. Readers have to trace the code to learn that it reports whether adding the property succeeded. The name should say so, with behaviour left exactly as it is.

Both `AddProperty` overrides in this namespace start with a local `bool flag = true`. When the key does not match a special case, they assign the result of `base.AddProperty(o)` to it, and they end by returning it. The value means "the property was added successfully", but `flag` does not say that. I'll rename it to `success` in both methods so the return value explains itself. It is a pure rename: the initial value stays `true`, the else branch still calls `base.AddProperty(o)`, and the return is unchanged.

I'm leaving the unused "type" read and the `_ =` discard alone, because touching them goes beyond a naming cleanup. The variable is local, so nothing outside these methods refers to it and nothing else needs to change. No new test is needed. Existing tests on `AddProperty` should still pass for both the special-key paths and the fallback to the base class.